Drawing a route for a naval vessel on the map does not work. When the player drags a finger to extend the path, no new waypoints are added after the first. It can also fail with an index-out-of-range error. Extending a path by touch should add points that continue from the last waypoint, so drawn routes build up as expected.

In the touch-extension logic, the guard reads `vesselPathCount < 1 && ...SqrMagnitude(p3 - userProvidedPath[vesselPathCount])`. That makes the body run only when the path is empty. In that case the lookup at index `vesselPathCount`, which is 0, indexes an empty list and throws. When the path is not empty the condition is always false, so the path never grows. Further inside, `AddPathPointIfClear` also uses `userProvidedPath[vesselPathCount]`, which is one past the end. Meanwhile `pdiv` is already computed correctly from `vesselPathCount - 1`. The intent is clear: compare the touch point with the last existing waypoint. If it is far enough away (squared distance over 1364), step forward from that last point.

So I flip the guard to `vesselPathCount > 0`. I also use `vesselPathCount - 1` in both the distance check and the new point's base, so they match `pdiv`. Short-circuit evaluation means an empty path never reaches the index. Whatever seeds the first waypoint is probably handled elsewhere and still needs a look. A test should pin down three things: an empty path does not throw, a path with one point grows when the touch is far enough away, and a touch within the threshold adds nothing.